The LPR import result dialog keeps the rows that failed to import in a field and parameter named just `sb`. The name says nothing about what the buffer holds, so a reader of `Show`, the download handler or the doc comments has to trace callers to find out it is the failed-row data. The field, the parameter and the doc text should name that content plainly. Behaviour must stay exactly the same.

Today `LPRImportResult.Show(int importedCount, StringBuilder sb)` sets the success label. If `sb` is null or empty, it hides `labelFail` and `buttonDownload`. Otherwise it stores the builder in the private field `_sb`. `buttonDownload_Click` checks `_sb` again and warns "No failed data to download." when it is empty. If it has content, it writes `_sb.ToString()` to the chosen path with a BOM-bearing UTF-8 encoding. The field's summary already says it holds the failed rows, but the identifier doesn't, and the public doc on `Show` refers to "sb". That is what I want to fix.

I'm renaming the field to `_failedRows` and the parameter to `failedRows`, and updating the `Show` summary to match. I considered a more specific type or wrapper, but a rename keeps the signature shape and the null/empty semantics intact. Nothing about the visibility logic, the empty-data warning, the encoding or the notification text changes. Callers that pass the argument positionally are unaffected. Any caller using a named argument `sb:` would break, so I need to search the solution for `Show(` calls on this dialog and update them. That search probably covers the other files touched alongside this one, where the builder may be named the same vague way.

No behaviour changes, so a test only needs to confirm the existing contract still holds. A null or empty builder hides the download controls. A non-empty one is written out verbatim as UTF-8 with BOM. A build of the whole solution confirms no named-argument call sites remain.